The schema DDL generator has three faults. If reading the dictionary tables (index, index column, constraint and constraint column metadata) is cancelled or fails partway, the instance treats the metadata as loaded and later writes run on incomplete caches. Descending index columns never get DESC in the emitted index DDL. Foreign keys that are both deferrable and initially deferred come out wrong, because only the exact values 1 and 2 of the deferred setting are recognised. The generated DDL should faithfully reproduce index ordering and deferrability, and an interrupted metadata load should be retried cleanly on the next write.

LoadExtras sets _extrasLoaded = true before it reads SYS.IND$, SYS.ICOL$, SYS.CDEF$ and SYS.CCOL$. Each ReadSys call takes a cancellation token. If the token fires or a read throws halfway through, the flag stays set and every later Write uses whatever partial lists and dictionaries exist. My fix is to set the flag only after the last read succeeds. Because a retry then appends to leftovers from the failed attempt, I also clear _idx, _cols, _ctab, _con and _ccol at the start of a load. A try/catch that resets the flag would also work, but clearing first and committing last is simpler and covers every way out of the method. The comment about caching needs to mention the restart.

The index column renderer has a rule that a hidden column never gets DESC. The reasoning was that hidden columns carry an expression in their default text. But the database stores a descending index column as a hidden function-based column whose default holds the original column name, and the ICOL$ SPARE1 bit marks it descending. So the present rule drops DESC for exactly the columns that need it. I keep the hidden-column expression substitution and apply DESC whenever x.Desc is set. One edge case needs a look: a genuinely function-based ascending index should be unaffected, since its Desc bit is clear. A hidden column with blank default text still falls back to the quoted name, and that is unchanged.

For foreign keys the current code maps Deferred == 1 to DEFERRABLE and Deferred == 2 to DEFERRABLE INITIALLY DEFERRED. I read the column as a bitmask: bit 1 means deferrable and bit 2 means initially deferred. A constraint that is deferrable and initially deferred then has value 3, which today produces no clause at all. Testing bit 2 first and then bit 1 gives the right clause for 1, 2 and 3. The value 0 still produces nothing, and a value with higher bits set only adds these clauses when bit 1 or bit 2 is also set. I should check whether other constraint kinds in this file, such as primary keys, unique or check constraints, emit deferrability through the same equality tests, and fix those too if so.

Tests should cover four cases. First, cancel the token during a mid-table read, then call Write again and assert the index and constraint counts match an uninterrupted run, with no duplicates. Second, an index on (A, B DESC) must regenerate B as its underlying expression followed by DESC. Third, foreign keys with deferred values 1, 2 and 3 must produce DEFERRABLE, DEFERRABLE INITIALLY DEFERRED, and DEFERRABLE INITIALLY DEFERRED respectively. Fourth, a plain function-based index must still render without DESC.